The bet-submission routine in AdvanceDraw_Hendler carries leftover scaffolding. It builds three JSON objects (a print buffer, a box-number list and a bet-value list) and fills them on every submission, but nothing ever reads them. This makes the code harder to follow and adds allocations each time a bet is sent. The tick-check helper also uses a one-letter result variable. I want the dead locals gone and that variable given a clear name. What gets sent and how the last-bet list is rebuilt must not change.

When bets are submitted, the method creates j_For_Print, j_NumberBox and j_BetValue next to the group objects such as j_front_pair, j_back_pair and j_any_two. It clears them, seeds j_For_Print with an empty string, and inside the loop over AllBox_LIST pushes the index and Txt_MyBet.text of every box that holds a bet. Unless a later part of the method reads them, they are written and then thrown away. The group objects and the rebuild of Last_BETBOX_LIST are what actually feed the request. Before deleting anything I search the rest of the method for these three names. If there are no other references, removing the declarations, the Clear calls, the seed Add and the two per-box Adds is enough.

I delete them outright rather than leaving them commented out or turning them into a debug log. Nothing consumes them, and keeping a half-used print buffer only invites confusion. The loop still sets My_Last_BetValue and adds to Last_BETBOX_LIST in the same order as before. I am not touching the empty-group handling that follows the loop.

In check_TickOrNot I rename x to ticked. The logic stays the same: it returns true if any Time_Toggle in JunkList is on, and false when the list is empty. A regression check should confirm two things. First, submitting a mix of filled and empty boxes produces the same outgoing payload and the same Last_BETBOX_LIST as before. Second, the tick check is true with one toggle on and false with none or with an empty list.